The integer payload helper's range parameters are named `min` and `max`, which reads confusingly next to the `Math.Min`/`Math.Max` calls in the same method. I'd like clearer parameter names, with parsing and clamping behaving exactly as they do today, so the helper is easier to read.

Right now `TryGetInt` takes `min` and `max`. It defaults `value` to `Math.Max(min, 1)` when the key is missing. When a token is present, it clamps it with `Math.Min(Math.Max(token.Value<int>(), min), max)`. The parameter names sit directly inside calls to methods with almost the same names, so the nested clamp is hard to scan. I'll rename them to `minimum` and `maximum` and update both places that use them. The logic and the existing comments stay as they are.

A rename doesn't change positional callers. Any caller that passes these arguments by name (`min:` / `max:`) would stop compiling, though, so I still need to search the command parsers for named arguments. A rename is better than adding local aliases, which would only add noise. The tests should confirm behaviour is unchanged: a missing key yields `Math.Max(minimum, 1)`, and with a range of 0 to 3600, 5000 clamps to 3600 and -5 clamps to 0.